The test GetAddressesAsyncDeliversTheRows blocks a test thread while it waits synchronously for the client's completion event, and it reads the result through Task.Result. It should await the completion instead, so it no longer ties up a thread or risks deadlock in the xUnit runner.

Right now the test is a void method. It calls client.GetAddressesAsync(), then calls completed.Task.Wait with a 30-second TimeSpan and asserts that the wait returns true. After that it reaches into completed.Task.Result.Result to compare the AddressLine1 values. Blocking on a task inside an xUnit test holds a thread, and if the completion callback is posted back to a captured context, the test could probably hang until the timeout. Reading Task.Result also wraps any failure in an AggregateException.

I'll make the method async Task, await completed.Task once into a local, and assert against result.Result. Once the explicit timeout goes, the System import is unused, so I'll drop it. The catch is that the test no longer has its own 30-second bound, so a completion that never fires will hang the test rather than fail it. I accept that for now. The test should still check that both seeded addresses come back in order.